Exporting the language table to CSV and importing it again does not work on machines whose list separator is not a comma, such as locales that use a semicolon. The import treats each line as a single field, so the import fails or comes out wrong. A table written by the export should read back unchanged whatever the regional settings.

WriteCSV joins fields with CultureInfo.CurrentCulture.TextInfo.ListSeparator, but ReadCSV splits each line on a literal comma. Where the separator is a semicolon, the header line comes back as one column and every data line the same way. The two methods only agree in comma locales. I could make WriteCSV always write commas, but the export is probably meant to open directly in spreadsheet tools that expect the locale's separator, so I will change the reader instead. I will split on the same ListSeparator, passing it as a string array with StringSplitOptions.None. ListSeparator is a string and not guaranteed to be one character, and keeping empty fields preserves column positions.

On encoding, WriteCSV writes UTF-8 and ReadCSV reads as Windows-1252. I still need to confirm that the reader honours a byte order mark and that WriteCSV actually writes one. Then I can update both doc comments so they describe the intended round trip.

Some limits remain and the docs should keep saying so. Quoting is not handled, so a value containing the separator splits wrongly. A line with more fields than the header throws. A file written under one locale and read under another still fails. A test should set a culture whose separator is ';', write a table with non-ASCII text, read it back and compare it with the original. A second case should do the same under a comma culture.